Some locals in the server code have vague names. In the timesheet mail factory, the formatted creation timestamp put into the mail body is called `made`. In the activity deletion handler, the result is called `result2`. These names make the code harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

`made` is built from the current UTC time. It is converted to the configured time zone from `settings.GetTimeZoneInfoOrLocal()` and then formatted with the display date and hour formats. The value only fills the `{time}` placeholder in the "timesheet.mail.noData" or "timesheet.mail.attached" text. `made` does not say that it is the creation time of the mail, so I am renaming it to `createdTime`. This is a local-only rename. The template keys, placeholders and formatting calls stay exactly as they are, so the mail text does not change.

The same cleanup covers `result2` in the activity deletion path. It becomes `deleteResult`, and the `Item1`/`Item2` accesses and the `Any()` check stay the same. I am not going further, for example turning the tuple into a named type, because that would change signatures beyond a rename. No new tests are needed. Existing tests that check the mail body text with the substituted time should still pass unchanged, and the build is what confirms that every use was renamed.